Deleting an element with DelElem corrupts data that belongs to other elements. After a deletion, later elements can end up with the wrong parameter values, formulas, contours or links, or lose them entirely. Deleting the last instance of an analog also leaves structure models pointing at the wrong analog, so looking up an element by its structure-model id finds the wrong element or none. Every element that is not being deleted should keep exactly its own parameters, formulas, contours, links and structure model, both in memory and after saving and reopening the model.

When DelElem removes an instance element, it walks the lists of ids that element owns: parameter values, properties (contours) and MS links. For each id it calls the matching eNeedToDelete method. It then renumbers references across every instance list in ST_exemplar_elem_id_TO_par_values, ST_exemplar_elem_id_TO_properties and ST_exemplar_elem_id_TO_ms_ids. An entry equal to the deleted id becomes 0, and entries above it drop by one. When the last instance of an analog goes, the same pattern runs over ST_analog_elem_id_TO_par_idens and ST_analog_elem_id_TO_formula_ids.

The bug is in how the deleted id is read during that renumbering. Each comparison reads par_value_ids_list[i] (and its siblings) again. That list is probably the very list stored in the map for the element being deleted; for par_iden_ids_list this is visible, since it is taken straight from ST_analog_elem_id_TO_par_idens[analog_elem_id]. The renumbering loop over j also visits that element's own list, and it sets the matching entry, which is list[i], to 0. Every later comparison in that pass then tests against 0 instead of the real id, so the "greater than" loop decrements every nonzero reference in the lists it still has to visit. That is exactly the damage to later elements.

My fix reads the id into a local variable such as par_value_id, property_id, ms_id, par_iden_id or formula_id at the top of each iteration, before anything can change it. All comparisons then use that local. I considered iterating over a copy of the owner's list instead, but that would be wrong. The renumbering also has to lower the ids still waiting later in the owner's own list, because each deletion shifts the numbering, and a detached copy would miss those shifts. Capturing the id in a local keeps that behaviour and only stops the comparison value from changing under itself. I keep the eNeedToDelete call with the same argument it has now; that read happens before any renumbering, so it already gets the correct id.

The analog branch has a second, separate gap. It renumbers spm_objects_common ids above analog_elem_id, but it never touches ST_NomStMod_id_TO_analog_elem_id. After an analog is removed, every structure model bound to a later analog still holds the old, now too-large number. I will treat that map the same way as the others: a value equal to the removed analog becomes 0, and any value above it drops by one. Because this writes dictionary values while walking it, I iterate over a snapshot of the keys in a new List<int>. The equality check runs before the "greater than" check, and 0 is never above a valid analog id, so an entry just zeroed is not decremented again.

Edge cases to keep in mind: the entry set to 0 stays 0, just as before. Deleting elements one after another, including the last instance of an analog right after a sibling was deleted, must leave the numbering consistent. Other id maps may follow the same pattern and still need a look, but I am limiting this to the cases I can tie to the symptoms.

Tests should cover three things. First, delete an element whose parameter values and formulas have higher numbers than a later element's, then the last instance of an analog, and check that the later element keeps its parameter names, values and formulas after saving and reopening. Second, check that a later element's contour, MS link target and link parameter value survive deleting an earlier element. Third, bind a structure model to a later analog, delete all instances of an earlier analog, and check that GetElem with byNomStModID still finds the right element.